The faction colour code in StringHelper has explicit float casts on every colour channel before dividing by 255.0f. The casts add nothing and make long lines harder to read. I want this cleaned up as part of a wider tidy-up of redundant casts, with the same results: identical colour values and identical markup strings for faction-coloured text.

In both faction branches of StringHelper, the code builds an NGUI-style hex header from kFaction.nTextColor and wraps strContent in it. It then returns a Color made from the four entries of kFaction.nColor, each written as (float)kFaction.nColor[i] / 255.0f. The divisor is already a float literal, so C# promotes the integer operand to float anyway. The explicit cast is redundant, and the arithmetic is the same with or without it. I'm dropping the casts and keeping the 255.0f divisor. That is the important part: if someone also "simplified" the literal to 255, the integer division would silently truncate every channel to 0 or 1. Removing only the cast keeps the division in floating point.

The header string building with Convert.ToString(..., 16).PadLeft(2, '0') stays as it is, and so does strFinalContent. Other files change in the same sweep, so I'll check that they follow the same rule and keep a float divisor wherever a cast is removed. A test can pin down that for a faction with known nColor values, such as 255, 128, 0, 255, the returned Color has components 1, 128/255, 0 and 1, and strFinalContent has the expected hex prefix and the "[-]" suffix. The test should cover both branches.